Several source files open with header comments that begin with notes on how the file came to be written, such as issue numbers and "declared nowhere in the first commit". Those notes mean nothing to someone reading the code and will go stale. The headers should say only what each type is and who uses it.

Right now the header of CoordinationHCM6th opens with a "Written (declared nowhere in the first commit):" prefix before its useful content. That content says the class is the 6th edition's coordination unit, called by HCM6th_Signal (PlatoonRate) and HCM6th_TWSCSupport, and that it inherits CoordinationHCM7th's rules because the default platoon ratios by arrival type are the same. Sibling headers carry the same kind of prefix, sometimes with "for issue 11" or "from its callers". Authoring history belongs in version control, not in comments that outlive it.

I'll remove only the prefix and keep each description word for word. I won't delete the headers outright, because the explanation of why the class derives from CoordinationHCM7th is worth keeping. Where a prefix held a provenance clause in parentheses, that clause goes too. I'll reflow each comment to the same width and leave it where it sits, whether before or after the using directives. Nothing compiles differently, so the check is a clean build plus a search showing the "declared nowhere" wording is gone from the touched headers.